Two request loops repeat the same wait logic. Each one computes the time left until the deadline, sets a timeout error, and waits for either received data or the interrupt event. Only the timeout message differs. I want this logic in one place, so timeout and cancellation handling stay consistent and a future fix only has to be made once.

In this loop, when no answer is received yet, the code computes the milliseconds remaining until end. If that is zero or less, it sets LastError to a Timeout ModuleError with the MsrvCommandResult.Timeout text and returns false. Otherwise it waits on _rxEvent, together with EventInterrupt when that event is set. A signalled interrupt sets LastError to an Exception error with the Cancelled text and returns false. Another request loop does the same thing word for word, except that its timeout message is "Сервер не отвечает". The duplication is plain, and the only thing that varies is the timeout text.

I'll move this into a protected helper on the shared abstract base, since both classes already use LastError and EventInterrupt from it. The helper takes the wait handle, the deadline and the timeout text, and returns false when the caller should give up. A plain wake-up, including one where WaitOne times out, still returns true so the loop checks again and times out on the next pass. That matches the current behaviour. Tests should pin down the Timeout code and message, the Cancelled result when the interrupt fires, and the case where EventInterrupt is null.